Three robustness problems in the Android activity. Saving the profile crashes when no view has focus, because the keyboard-hiding step assumes one does. The contact-picking cursor is never closed, on either the early exit for an invalid number or the normal path. The network-status receiver stays registered after the activity is destroyed. All three should be cleaned up properly.

In the save handler I get the InputMethodManager and call HideSoftInputFromWindow with CurrentFocus.WindowToken. CurrentFocus is null when no view holds focus, so this throws before SaveProfile runs. The surrounding catch probably turns that into an error path, so the save never happens. Hiding the keyboard only makes sense when something is focused, so I'll guard the call with a null check and still save either way. In the contact handler, the cursor loop returns early after the invalid-number dialog, and the normal path also finishes without closing it. That leaks the cursor. I'll close it just before that return and again after the loop. Wrapping the whole handler in try/finally would be tidier, but the early return sits deep inside the dialog logic, so two explicit closes keep the change small.

OnDestroy never unregisters _networkStatusBroadcastReceiver, so the activity leaks it. I'll unregister it, with a null check, before base.OnDestroy. I still need to confirm where it is registered, so that unregistering can't throw if registration was skipped. Tests should cover saving with no focused view, picking an invalid number and then a valid one with the cursor closed both times, and destroying the activity without a leaked-receiver warning.